The child-activity UI code uses misleading or meaningless variable names. The loop variable that clears the activity grid is called `grid`, though it is each child row, not the grid. The award parser in `ArrangeAward` splits the award string into arrays named `a` and `b`. Please rename these so the code says what it handles, without changing any behaviour.

Right now the clearing loop walks `childActivityController.ChildActivityGrid.transform` and destroys each element's gameObject, but the loop variable is called `grid`. A reader can easily think the grid itself is being destroyed. The same pattern appears in an `OnDisable` that clears `Grid.transform`, so I'll rename it there too for consistency. In both places `child` is the honest name. `ArrangeAward` splits the award string on commas into `a`, then splits each entry on "/" into `b`. It uses `b[0]` as the icon id for `UIInfo.GetAwardIconById` and `b[1]` as the count in the "X" label. I'll call them `items` and `itemAndCount`, which reads well against the id/count split.

I'm keeping this a pure rename. I'm not touching the Regex calls or the missing bounds check on `itemAndCount[1]`, because either of those would mix a behaviour change into a readability cleanup. Nothing else should need updating, since these are locals. Existing behaviour is what a test should pin down. An award string like "id/count,id/count" should still yield one entry per comma-separated item with the label "X" plus the count, and the grid should still be emptied as before.